The red burning zone drifts further on every activation. Each setup turns it another 100 degrees counter-clockwise on top of wherever it was left, so after a restart or a second round it ends up in the wrong place. The offset should always be measured from the start pose.

SetForBurningAreaPos applies ten turns of minus 10 degrees, a 100 degree counter-clockwise offset. Its summary says plainly that this adds to the current rotation on every activation. The setup method that pauses the area (setting _isPaused to true before reading Challenge and PlayMode from GameStateManager) never returns the transform to its starting orientation. So any second activation stacks another offset on the previous one. That is the drift. The fix I want is to restore the start pose at the top of setup by calling ResetPos, right after the pause flag is set, before any mode-specific positioning runs. That way every branch begins from the same baseline. Changing SetForBurningAreaPos to compute an absolute angle instead would also work, but the step-wise rotation is probably shared with other modes. A single reset at entry covers all of them.

I still need to check what ResetPos actually restores, whether it is rotation only or position too, and that it runs safely on the very first activation. The method comment should then say the offset is measured from the start pose. A test should activate the burning mode twice in a row and assert that the final rotation matches the start pose plus 100 degrees counter-clockwise both times.